The Facebook picture loader in the social user code refers to the image size enum as `SocialUser.ImageSize`. The size enum now belongs to the image load parameters, so that reference no longer resolves and the build breaks. It needs to compile again, with the same sizes requested as before.

Right now this method builds the Graph request path from "me" when the user is an ILocalUser and from m_id otherwise. It asks for 64 pixels in both height and width when a_params.Size is Small, and 100 for any other size. Both comparisons use `SocialUser.ImageSize.Small`. The enum is now nested inside `SocialUser.ImageLoadParams`, probably because the size only makes sense as an option on a load request, so the old qualified name no longer exists.

I could add an alias or keep a duplicate enum at the old spot. That would leave two types with the same meaning, and values could be compared across them by mistake. I'd rather requalify both comparisons to `SocialUser.ImageLoadParams.ImageSize.Small` and leave the logic alone. Any other code that names the old path probably needs the same fix, so I'll search for it. A test should check that Small still asks for 64 by 64 and that any other size asks for 100 by 100.